The aux bus rows read the transition-progress state by casting the raw ID 4459 to a PID enum in the CplClient namespace. The project now uses PID enums from SharedEnums, so this lookup should use that type too.

For each aux bus source, the code turns the one-based AuxBusID into a zero-based index into AuxBusesVVK. From that entry's State it reads the transition-progress property keyed by PID 4459, cast to CplClient.E_PID. If that property's Property is null, the row keeps its previous IsTransInProcess. Related code, such as the new indexProperty class, now exposes PID as SharedEnums.E_PID, so the State lookup probably expects the SharedEnums type. The CplClient cast then either fails to compile or selects the wrong indexer.

The narrowest fix is to change the cast to SharedEnums.E_PID and keep the raw 4459. Switching to a named enum member would be cleaner, but I'd have to confirm that 4459 maps to a member in SharedEnums. I keep the index arithmetic and the null check as they are. I still need to check other CplClient.E_PID uses in this file. A test should confirm that an aux bus in transition still sets IsTransInProcess.